Scene names like "StartScene", "GameScene" and "VRGameScene" are typed as literal strings in many places, including the scene-switch manager. A rename or typo silently breaks loading. The scene names should be defined once and used consistently everywhere.

Right now the scene-switch manager picks the scene to load from g_euToSceneType. It assigns hard-coded strings to m_strLoadSceneName: "StartScene" for eu_start_scene, "GameScene" for eu_game_scene and for the default fallback, and "VRGameScene" for eu_vr_scene. The same literals are repeated in other classes, such as the idle-animation check on loadedLevelName and the level-select loads. Nothing ties these copies together, so a renamed scene or a misspelling only shows up at runtime, as a failed load or as a skipped idle animation. I'm moving the names into CommonData, next to the other shared values, and the whole project is being converted the same way. A local constant in this class would only fix one caller.

The behaviour must stay the same. The game-scene branch still calls EnableFreeRevive when VideoAdRewardMgr exists, and unknown targets still fall back to the game scene. The constants have to hold exactly the old string values. A test should check that each enum value maps to the same scene name as before.